Chat messages lose their time of day when saved: a message sent at 9:15:30 on 2 January 2026 reads back as midnight on that date. The full send time needs to be stored and returned, because ordering and displaying a conversation needs more than the date.

Today `Add` in the chat data access class puts `SendTime` straight into the insert SQL as a quoted literal, formatted with "yyyy-MM-dd". Everything after the date is dropped before it reaches `ChatMessages`, so reading the row back yields midnight. The fix is to widen that format to "yyyy-MM-dd HH:mm:ss". Seconds are the finest precision kept, so any milliseconds are still lost. Binding `SendTime` as a parameter, the way `@account` and `@data` are bound, would be cleaner. However, that would change how SQLite stores and reads the value, and the read-back path probably parses this text form, so I keep the literal and only widen it. The 24-hour `HH` matters: with `hh`, afternoon times would collide with morning ones.

In the tests, the `Add` helper currently uses a date-only `SendTime` of `new DateTime(2026, 1, 2)`, so it cannot catch this bug. I'll give it a non-midnight time of 9:15:30 and assert that `GetMesCountPage` returns exactly that value. This pins down that hours, minutes and seconds survive a round trip.